If I monitor one game from the games list and then press Show on a different game, the client keeps watching the first game, so the server still counts me among its watchers. The board then displays the shown game while updates from the monitored one may still arrive. Showing another game should end the monitoring, so that I am no longer listed as a watcher of the first game.

Today ShowBut_Click only sends "%%SHOW" with the selected game and never looks at observeModeB. Monitoring started through MonitorBut_Click therefore stays active on the server. The board loads the shown kifu, but the client is still registered as a watcher of the monitored game, and its moves can probably still reach the board. The simplest fix is to reuse the existing toggle: when a game is selected and observeModeB is set, call MonitorBut_Click first, then send the show request. I expect MonitorBut_Click to act as a toggle that sends the unmonitor request and clears observeModeB, but I still need to check that it does so correctly in this state. Writing a separate stop routine would duplicate that logic. Without a selection, Show still does nothing, and monitoring is left alone then.

The test pins down what the server sees. Bob plays carol and dave plays erin, so two games are listed. I monitor the first game and confirm its kifu tag names bob. Then I show the second and confirm the kifu tag switches to dave. Finally bob asks "%%WATCHERS" for the monitored game, and alice must not appear once the +OK arrives. Checking the watcher list, and not only the board, catches the case where the board changes but the monitoring quietly continues.